When a saved game is loaded, the board checks each piece's stored kind (so a promoted piece, or a taken one that had been promoted, comes back as what it was). The same saved value is looked up again and again, once for the comparison and once more for the promotion. I want each piece's saved kind read once, with loading behaving exactly as it does now.

During load, the loop over pieces takes one of two branches. A piece flagged FLAG_DEAD is promoted back to its saved kind and then removed. A live piece has its mesh, scale and rotation restored and is then promoted if its kind differs. Both branches call PlayerPrefs.GetInt with the key saveName + "_piece" + i + "_type" twice. That means the key string is built twice and the value is read twice, and the two duplicated expressions could drift apart if one is edited later. I will read the value into a local once per iteration, just before the dead-or-alive test, and use it in both branches. The alternative is a local in each branch, but that still duplicates the key expression.

The read now happens for every piece, even when no promotion follows. That costs one lookup, the same one the comparison already made. The value is the same whatever branch uses it, and a missing key gives GetInt's default just as it did before.

The existing SaveAndLoadRoundTrip test covers this path: it promotes the h-pawn to a knight, saves and loads. It should keep passing unchanged, and it should show the knight restored.